The scripted play tests that open the race entry list no longer hold up. Opening it from the main menu now raises a hint talk (event 207) on the first visit, and that talk sits over the list. Taps meant for a cup row, the grand prix tab or the match tab then land on the talk instead. Several other talks, in the shop and in compose, also block the next taps. The tests that walk these screens, the race jobs and others, need to reach the list reliably again, with any such talk closed first.

Each race test in JobsRaceTest reaches the entry list by running a fixed array, ToEntryList. That array taps soft key 1 at 30,410, waits, taps "ﾚｰｽ" at 30,40 and waits again. Then it goes straight on to BeginnerCup, the licence row at 100,174, or a custom depart sequence. Other test files copy the same four steps inline, and some add the GP tab tap. FameWindow even bakes the steps into its own array and slices them with Take(6) and Skip(6).

The entry list now opens with a hint talk, event 207, on the first visit. The copied tap sequence knows nothing about it, so the next coordinate tap hits the talk rather than the list row. The fix has to live in one place. Otherwise every copy has to learn to close the talk. Play already has CloseTalks, so I'm adding an EntryList method to Play. It runs the same four steps, then CloseTalks(10), and returns the joined screen text. That way a caller can still assert on it.

A flag to skip the hint in tests would also work, but it would stop the tests from covering what a player actually sees. Closing the talk the way a player does keeps the path real. CloseTalks should be harmless when no talk is up. That matters because several tests open the list a second time, once the hint has already been seen. The Layoff/Emproy test does this, and so does the fame test after the hall win. In those cases CloseTalks must find nothing and leave the list alone. I'll check that it doesn't tap through to something underneath.

In this file, ToEntryList and its comment go away and every call site becomes play.EntryList(). The surrounding comment then only describes the rows and the depart button. Elsewhere, the GP-tab tests split into EntryList followed by their own tab taps. MatchTab does the same. FameWindow loses its first four steps, so its Take/Skip counts drop from 6 to 2. The second fame visit needs its own EntryList call before the rewritten window sequence. The same kind of new talks show up on entering the shop's treasure shop and around Compose and the parts tab, so those spots get CloseTalks(10) too.

The tests themselves are the check. The race tests should still not see "公式予選", and should still see the licence text "C級ライセンス" and "5,000円", and the lack-of-racer message. The GP and match tests should land on their tabs. The fame test should read "殿堂(0/1台)" on the first visit and "殿堂(1/1台)" on the second. If any of these fail, a talk is still left open somewhere.